Every manager in the game client (localization, lobby, login, sound, game manager and the UI helper) is reached through a generic accessor whose name, RenteZo, says nothing about what it does. Reading the point-game and Game 5 room code means stopping at each call to work out that it only fetches a shared instance. I want that accessor to have a plain, conventional singleton name, used the same way in every file that calls it. Nothing the game does should change: same managers, same instances, same behaviour, only names that explain themselves.

In this part of RootForPointGame, every use of a shared manager goes through RenteZo<T>.GetInstance(). That covers LocManager for move-history strings, the all-in label, the check-card countdown and room-type names. It covers LobbyManager for the seat index, the room-enter body and the jackpot query, LoginManager for SetAllCoin and the account info, SoundManager for the domino sound effects, GameManager when leaving to the lobby, and PointGame.UGUIHelper for the confirm and history page prefabs. The logic around these calls is sound. The problem is the name: it gives no hint that it is a lazily shared instance holder, and it is used dozens of times per file.

I'll rename the generic class to Singleton<T> and update every call site to match. I could instead keep RenteZo and add an alias or a thin subclass named Singleton. But that leaves two names for one thing, and the old one would keep appearing in new code. A per-file using-alias would hide the name only locally and would have to be repeated in every file. Doing one full rename is cleaner, and the compiler will catch any call site I miss.

The call sites are all simple swaps of the type name. The generic arguments, the GetInstance() calls and the methods chained after them stay exactly as they are. So the seat lookups, the maxGold comparisons after an add-chips or a fold, the tatolJetton == 0 all-in sound and the GetPointMaxLocationCount scan all behave as before. The nested generic argument PointGame.UGUIHelper needs no special handling. The class definition of the accessor has to be renamed as well, along with its file if the file is named after it. I still need to check whether a type called Singleton already exists somewhere in the project or in an imported namespace, because a clash there would make these references ambiguous.

The rename does not stop at this file. The other partial files of RootForPointGame use the same accessor. That includes the stand-up handler, the bet processing, the history click, the jackpot tip and the game-status restore. UIGame5Root uses it too, for the room id, seat index, wallet refresh and jackpot labels, and other classes probably do as well. One site is written with a space before the dot, RenteZo<LoginManager> .GetInstance(), so a search that expects the dot right after the closing angle bracket would miss it. I'll search for the bare identifier instead. I also need to check whether anything refers to the class by its name as a string, for example through reflection or a serialized reference. Those would not fail at compile time.

I won't touch anything else here. The odd short method names such as mn.bas, bfo and bfm, the misspelled fields like mHisdtoryAnimator and tatolJetton, and the Chinese comments all stay as they are. Mixing other renames into this one would make it harder to confirm that behaviour is unchanged.

To check the work, the project must compile with no remaining reference to the old identifier anywhere in the source. That is the real guard against a missed site. A quick play-through should show the same results as before: joining a point-game room, sitting down, betting, folding, adding chips and opening the history page should hit the same manager instances, play the same sounds and show the same localized text. If there are edit-mode tests, a small one should check that Singleton<T>.GetInstance() returns the same object on repeated calls, so that the shared-instance behaviour itself is covered.